The list-column and list-text-entry table code carries column enums that nothing seems to use, alongside other dead declarations. They clutter the data layer, imply a column-order contract nobody relies on, and get in the way of a clean build while tests are being added.

In the file that defines the list tables, ListeSpaltenSpalte (Spalte, Sichtbar, Breite) is documented as matching the column order of the ListeSpalten constructor. ListeTexteinträgeSpalte (Index, Sichtbar) sits next to the text-entry table in the same way. Both look like leftovers: the tables probably reach their columns some other way, so the enums only duplicate the constructor's column layout and can silently drift from it. Rather than keep them in sync, I want to delete them outright. First I need a project-wide search to confirm that no code casts to these enums or indexes columns by them. Otherwise the removal breaks the build.

The same cleanup pass drops unused using directives elsewhere. It also fully qualifies Ansicht in the AnsichtTabelle constructor, probably to avoid an ambiguous name. Behaviour should not change. No test targets the enums directly, so the check is that the project still compiles and the existing tests pass.